In the album name popup, editing an existing album and keeping its current name is rejected as "album already exists". A name with invalid characters is also stored and announced to the UI before it is rejected. Only names that pass every check should be accepted.

Once IsDirty is set, the AlbumName setter looks for any album in MainViewModel.Instance.Albums with an ordinal-equal name. That includes the album being edited, so its own name counts as a clash. The check should skip the edited Album. When a new album is created, Album is probably null, so every existing album still counts. I also need to confirm that != on Album is a reference comparison and not an overloaded one. The matching stays ordinal and case-sensitive, so "trips" still passes next to "Trips".

The second problem is ordering. _albumName is assigned and InvokePropertyChanged runs before the character check. A name that then throws has already replaced the old value. I move the assignment and the notification after every check, including the null-skipped character loop.

Tests should cover four cases. Keeping the edited album's name passes. Another album's exact name still throws. Mixed case still passes. A name with bad characters leaves the previous value and raises no change notification.